The private Encrypt and Decrypt routines each declare their locals with a default value and then, a few lines further down, assign those same values a second time. This redundant setup makes the methods harder to read and maintain. Each variable should get its starting value once, with behaviour unchanged.

In Encrypt, encryptedBytes is declared as null and later set to "" before the try block. Meanwhile t, n1 and n2 are declared as 0 and then assigned 0 again. Decrypt follows the same pattern: decryptedBytes starts as null and is then assigned new byte[n + 1], and t, n1 and n2 are zeroed a second time. None of the repeated zero assignments change any value that the later code reads, so they only add noise. My fix is to initialize encryptedBytes to "" at its declaration and to declare decryptedBytes with its new byte[n + 1] array directly, then delete the repeated zeroing.

I am keeping the declarations at the top of each method rather than moving t, n1 and n2 closer to where they are used. That keeps the change narrow and leaves the loop bodies and the try/catch untouched. Because n comes from criptedBytes.Length - 1, the array is still sized criptedBytes.Length, exactly as before. A round-trip test would confirm the refactor: encrypting a buffer and then decrypting the result should give back the original bytes, and the output should match what the current code produces.